Creating the local Metrix persistent store currently produces an empty file, not a usable SQL CE database. If any creation step fails, that broken store is left behind. The store should be created as a valid database, and a failed setup should leave nothing behind, so later runs can retry cleanly.

Right now the setup creates the directory with its security settings, then calls File.Create(PersistentStoreFilePath).Close(). That gives a zero-byte file, which is not a valid SQL CE database. Next it opens a SqlCeConnection on ConnectionString and seeds data through metrixClientProfileEntitiesObjectContext ending in SaveChanges. An empty file is probably what the connection then chokes on. Even if the failure lies elsewhere, any exception after the file exists leaves a partial store on disk. The next run would likely see that the store exists and skip setup.

I'll create the file through SqlCeEngine.CreateDatabase, using the same ConnectionString, so a real database exists before the connection opens. The directory creation stays outside. Everything from database creation through SaveChanges goes inside a try. The catch calls the existing Delete() and then rethrows, so the caller still sees the original error. I rely on Delete() tolerating a store that is only partly created, for example a file that was never made. That needs a look. A test should force a failure during seeding and check that no store file remains afterward. It should also check that a normal run produces a database that opens.